When a player tries to start a level with no lives left, the loading screen has no path for that situation. Instead, the player should be taken back to the map with the lives-refill popup open. Map controls should stay blocked until that popup is dismissed.

The loading screen state reacts to game events. On the load-finished path it moves to Type.Level and passes the properties through, so a retry flag reaches LevelScreenState. It has no branch for GameEvent.LIFE_NOT_ENOUGH. When the game reports the player is out of lives, the loading screen probably stays stuck, or nothing leads the player anywhere useful. I want that event to send the player back to the map. I'll clear stateMachine.uiBase.targetLevelId to -1 so the map doesn't try to reopen the level, switch to Type.MapLoading, and open the refill popup through PopupController.

Right after opening the popup I'll send MAP_DISABLE_CONTROLS, so the map can't be used behind it. The popup's close callback hides the popup background and sends MAP_ENABLE_CONTROLS. The order of these calls matters. Opening the popup right after SetState assumes the popup controller is usable during map loading. That still needs a look, because the map may not be ready at that point.

A test should fire LIFE_NOT_ENOUGH and check four things:
the state becomes MapLoading;
targetLevelId is -1;
map controls are disabled while the popup is open;
closing the popup re-enables the controls and closes the background.